Logging out more than once from the main activity runs the logout-complete handling several times. Each logout attaches another handler to the repository manager's logging-out event, and none is ever removed. Each logout should run that handling exactly once, and it should use the endpoint type passed to the most recent logout request.

Right now the logout method shows the LoggingOut dialog, then subscribes a lambda that captures brimetoEndpointType to _repositoryManager.LoggingOut, and then awaits Logout(). An anonymous lambda can't be unsubscribed, so every logout adds another handler. When the event fires, all of them run, each with the endpoint type from its own call, and RepositoryManager_LoggingOut ends up running repeatedly. I'll replace the lambda with a named instance method, and I'll store the endpoint type in a field so the method doesn't need to capture it. That gives me a stable delegate I can detach.

In the logout method I'll unsubscribe before subscribing, which guarantees at most one subscription even when logout is called again before the event fires. The field is overwritten on each call, so the latest endpoint type wins. The handler detaches itself first and then calls RepositoryManager_LoggingOut with the stored value, so a later logout starts clean. A test should call logout twice, raise LoggingOut once and check that the handling ran once with the second endpoint type. It should also check that a logout → event → logout → event sequence handles each event exactly once.